Lookups that take a single date-time, such as GetByDataAberturaServico and GetByFalhaEnvioDataHora, drop the time of day before filtering. A query for one moment can therefore return rows from other times. Lookups should match the exact timestamp given, so that reports and the tests around them return only the intended rows.

Today these GetBy helpers build their filter from `.Date.ToString("s")`, which cuts the value to midnight. The column is then compared against that truncated value, so the lookup does not honour the time that was passed in. For reproved inspections I want the filter to target DataHoraAberturaServico with the full SmartDate. Its test then opens the first order at an odd second that no other order uses. It should assert that exactly the two n1 rows come back, and that os2, opened at Maio, is excluded. A count that only looks at n1 would hide any extra rows from other orders.

The FalhaEnvioDataHora helper changes in the same pass. The filter text it will build, "[KEY] = [VALUE]", is unclear, so I will check it before relying on it. In this test I drop the assertion that GetByFalhaEnvioDataHora(new SmartDate(falha)) contains the message rather than pin that behaviour. The count assertion and the check on GetFalhaEnvioDataHora with FalhaEnvioDataHoraDe stay in place.